Listing the child groups or datasets of a group in H5Reader is not reliable for every way a caller can write the path. Asking for the root as "/" or as "" should give the same names, and nested groups such as "/g1" should list exactly their own subgroups and datasets. Browsing a file's tree depends on this, so all these spellings need to behave the same.

GetGroupNames and GetDatasetNames both open the group first as groupId. Inside the loop, though, each link is looked up again through FileId and absolutePath, with H5O.getInfoByIndex for the type and H5L.getNameByIndex for the name. So the path is resolved twice: once when the group is opened and once more for every index. If absolutePath, as built from the caller's input, does not name exactly the object that groupId refers to (the root written as "" is the likely case), the per-index lookups fail or read the wrong group. The loop bound numElements, meanwhile, probably comes from the opened group.

The fix is to index relative to the handle I already hold: pass groupId with "." to both calls, so the type and name are read from the very group whose link count drives the loop. I am not changing how absolutePath is built. That would need its own care, and the handle route makes the listing independent of it. The filtering by H5ObjectType.GROUP or DATASET and the closing of groupId stay as they are. A missing path should still throw when the group is opened. A test should check that "/" and "" both give {"g1"} and {"d0"}, that "/g1" gives {"g2"} and {"d1"}, and that "/none" throws for both methods.